The electronic attenuator writes the wrong latch word for most requested attenuations. Every setting lands one 2 dB step low: 2 dB writes latch 0, 4 dB writes latch 2, and so on. 0 dB has no entry of its own, and 8 dB writes 6 when the hardware's latch word for 8 dB is 1. Each dB request, 0 through 8, should drive its correct latch word, so measured levels stay accurate.

Today the value map pairs keys 2, 4, 6 and 8 dB with latches 0, 2, 4 and 6. GetLatchMapping floors the request to the 2 dB step and clamps the result with Math.Max(1, …), so anything under 2 dB is forced onto the 2 dB key and latch 0. The real encoding is 0→0, 2→2, 4→4, 6→6, and 8→1 for the largest attenuation. I will rebuild the map on that encoding. I will drop the clamp, because 0 is now a real key and flooring 1.9 dB to 0 gives the right word. I will also change m_maxLatchSetting to 0x1 and update its comment: it now means the word for the largest attenuation, not the largest number. I still need to check every place that reads it, in case any code treats it as a numeric upper bound. I also need to confirm that the minimum limit matches a 0 dB key.

The Rev2 attenuator builds the same 2 dB map, so it needs the same fix. Its 16 dB entry and its search-down loop stay as they are, and its comment example becomes latch 6. Removing the clamp means a negative request would floor to a key that does not exist. I should confirm that the range check before this branch rejects such requests. Tests should pin 0→0, 1.9→0, 5.9→4 and 8→1.